Saving a car setup record through InsertOrUpdateCarSetupInfoEx only works when the record already exists. A record that has not been stored yet makes SaveChanges fail instead of being inserted. The method should insert new records and update existing ones, keyed by serial number. Callers should not have to check for themselves first.

Right now InsertOrUpdateCarSetupInfoEx marks whatever entity it gets as EntityState.Modified and calls SaveChanges. For a serial_number that is not in the table, that update matches no row and SaveChanges fails. The doc comment even admits it only updates, so the name promises more than the method does. My fix is to check Context.carsetupinfoexes with Any on serial_number before attaching, then set the state to Modified when a row exists and Added when it does not. That keeps the single-entity, single-save shape. I prefer it to loading the stored row and copying fields across, which would need per-column code. The extra query costs one round trip. I also need to rewrite the summary comment to describe the new behaviour.

The test should pin down both paths on the same record. First it inserts a fresh record with serial_number 5 and code "00000010". Then it reads that record back with GetCarSetupInfoExByCode, changes digitaco_pulse, and saves it again. Finally it asserts the new value, which shows the insert worked and the second call updated the row rather than failing or duplicating it. One point to check is that the re-read instance is probably already tracked by the context, so setting its state again should be harmless.